Message format checking still calls the old library lookup and comparison methods, so it no longer fits the library base type that the transaction stores now derive from. It also throws when no message library is loaded. Checking should run against the current library API and leave the message's format flag untouched when there is no library.

Today the format check takes the library's definitions for the message's stream and function through FindMessage. It walks them in library order and compares roots with CheckSecsItemFormat. On the first match it copies Name and Description onto the message. The stores now derive from LicenseProtocol.SECSLibrary rather than SecsXmlCodec, and the monitoring code already uses HasTransaction and HasTransactionRange. So I need to import LicenseProtocol here and switch to that type's equivalents: ParseMessageRange for the candidate list and TryMergeItems for the structural comparison. I need to confirm these keep the same ordering and ref semantics rather than assume it. Nothing stops library from being null, and the FindMessage call would fault on it.

I prefer returning msg.FormatOK as it stands over inventing a pass or fail value, so a missing library does not change the verdict. An empty candidate list should still just fall through the loop. Tests should cover three cases: a null library returning the existing flag without throwing, the first matching definition supplying Name and Description, and a bodiless message matching only a bodiless definition.